In the example shell namespace, Explorer has no Copy for its files and folders. You also cannot drop files onto a subfolder, even though the server already handles drops on subfolders and copies the files to disk. Explorer should offer Copy on items and accept drops on subfolders, so the example shows the full set of file operations.

Right now `DirectoryFolder.Allow` takes the item's existing attributes and adds SFGAO_CANRENAME, SFGAO_CANDELETE and SFGAO_CANMOVE. It writes the result into the System.SFGAOFlags property. Explorer decides which verbs to show and whether something is a drop target from these attributes. Without SFGAO_CANCOPY it offers no Copy. Without SFGAO_DROPTARGET it won't drop onto a subfolder, even though a drop sent there lands through the server. So the fix is to extend the flags this one spot already sets, not to add a separate path.

CANCOPY goes on every item. DROPTARGET goes only when the item is a `ShellFolder`, since a plain file has nowhere to receive a drop. For a file I add SFGAO_NONE so the expression stays a single OR. The summary comment on the class should also mention copy and drop. Tests should check that a parsed subfolder's attributes include SFGAO_DROPTARGET before dropping onto it, and that a file's attributes include SFGAO_CANCOPY before its data object is requested.